When a user clicks a product-set toggle, the answer they gave to the "may not be installed completely" prompt on an earlier click is still remembered. That stale answer then changes how later clicks behave. Each click should decide based only on its own prompt answer.

The command keeps the answer to the "may not be installed completely" prompt in the field mbrDisDep. A No answer also decides whether the select-all button gets re-evaluated. The field is an instance member, and nothing resets it when a new click starts. So after one click where the user answers No, a later click that never shows the prompt probably still sees No and skips or triggers the re-evaluation wrongly. The fix is to set mbrDisDep back to MessageBoxResult.None at the start of the execute handler, next to where UseRecordedDataProductSetSelection is cleared. I also update the field's comment to say it is per click.

I leave mbrStay alone. Its meaning across clicks may be intended, and that still needs a look. A test should click once and answer No. Then it should click again on a path with no prompt and check that the select-all handling behaves as if no answer was given.